When the server's named pipe cannot be created, for example because the pipe name is already taken, the failure is probably treated like an ordinary per-message error. It should be reported once through the I/O exception handler, and the background listener should stop rather than carry on.

Right now the NamedPipeServerStream is constructed inside the same try as WaitForConnection and the reading. Whatever catch sits after that block therefore sees construction failures and connection or read failures alike. The catch probably treats IOException as a recoverable error for one message, but a pipe that cannot be created will fail the same way on every attempt. I want construction in its own try. Its catch reports the IOException through _ioExceptionHandler and rethrows with a bare throw, which keeps the stack. Telling the two cases apart inside the existing catch would be clumsy, because the exception type is the same. The second try keeps a using on the already-built stream, so disposal and message handling stay as they are.

If no handler is registered, the null-conditional call is skipped and the exception is still rethrown. I still need to check the caller that runs WaitForAndProcessIncomingMessage on the background task. It must not swallow this exception or loop on it, otherwise the task would not actually end. A test should take the pipe name with a first server instance and then start a second one. It should assert that the handler runs exactly once and the task faults with an IOException. A normal message should still be processed as before.